Vehicle image cells fall back to the empty-image placeholder only when the image link is blank. A link that is present but not a usable address still goes to Picasso, and the card can end up with no proper image. Any link that isn't a valid address should show the placeholder, the same way an empty link does.

In ElligibleVehicleCellViewHolder the image loading checks `string.IsNullOrWhiteSpace(_viewModel.ImageLink)`. When that is true it cancels any pending Picasso request on `_elligibleVehicleImageView` and sets `Resource.Drawable.empty_image`. Every other non-blank string goes to Picasso. That includes malformed or relative text coming from the backend, and such strings probably fail inside Picasso instead of landing on our placeholder. What the placeholder branch really needs to know is whether the link is a usable address, not whether it is empty.

I'll widen the condition to `!_viewModel.ImageLink.IsValidUri()` and import RenleMex.BuyerApp.Core.Extensions. The booked-vehicle and delivery view holders get the same check, so all three cells agree. The extension has to treat null and whitespace as invalid, or the old empty-link case regresses; I still need to confirm that in its code. Tests on the extension should cover null, empty, whitespace, a malformed string, a relative path and a well-formed absolute http(s) link. Only the last should pass.